Test teardown does not cleanly handle a menu form that the login created but never showed. Its heartbeat can still run while the forms are torn down, and by then the watcher has already stopped. Cleanup should leave that menu with nothing to act on, and keep watching until the end.

Right now the cleanup stops timers and waits for background workers only on the forms it collected, then calls izleyici.Stop() before disposing Application.OpenForms. It pumps messages with Application.DoEvents() and only then disposes and nulls FormMenu.erpsistem. A menu built during login but never shown is probably not among the open forms, so its heartbeat timer is never stopped. During the dispose loop and DoEvents it can still fire against a live shared context, and whatever izleyici watches is no longer watched.

I want to dispose and null FormMenu.erpsistem first, so a stray heartbeat finds no shared context and has nothing to ask about. After that come the form disposal and DoEvents, and izleyici.Stop() moves to after DoEvents so the watcher covers the whole teardown. I prefer this to hunting down the hidden menu's timer, because it does not depend on how that form is referenced. A good test logs in without showing the menu, tears down, and confirms that the next test starts clean.